In the AudioManager's Awake setup loop, the loop variable over the sounds array is called `i`. That reads like an index rather than a Sound. Renaming it to something descriptive would make the setup code easier to read and maintain, and behaviour should stay exactly the same.

Awake sets Instance to this and then loops over sounds. For each Sound it adds an AudioSource to the game object, turns off playOnAwake, and copies clip, volume, pitch and loop onto the source. The loop variable is named `i`, and every line in the body goes through it. Lines such as `i.source.volume = i.volume` read oddly because `i` normally means an integer index. The fix is purely cosmetic: I rename the variable to `sound`, which matches its element type, Sound.

The variable is local to the foreach, so nothing else in the project can refer to it and no other file needs to change. I'm deliberately leaving the existing comments alone. That includes the French ones and the note that settings are copied only once at wake, because changing behaviour is out of scope here. No new test is needed. At most, a check that each Sound gets its own AudioSource with the copied clip, volume, pitch and loop should keep passing unchanged.